The startup code that registers the Mitator ribbon panel is harder to read than it needs to be. The flag guarding the default QDRAW_WNDCLASSNAME value is named the opposite of what it means, and a comment has to warn about it. There are also two reflection locals that nothing uses. Make the intent clear from the names without changing any behaviour.

At startup the code sets the flag to true when QDRAW_WNDCLASSNAME is null or whitespace. Only then does it set the variable to QDRAW_WND_MITATOR, so any existing non-blank value is kept. The name isQdrawWndClassNameSet says the reverse, and a two-line comment exists just to explain that. I'd rather rename the flag to isQdrawWndClassNameUnset and drop the comment than keep warning readers. I could also invert the value, but that means touching the condition, and a rename keeps the logic identical. The comment about keeping an existing value still holds and stays.

The module local copied from Class.Module and the MitatorRevitPlugin local from GetExecutingAssembly are probably never read later in the method. I'll confirm that with a search before deleting them. The assembly local derived from Class.Module.Assembly stays. The same cleanup pass is renaming vague locals and comparisons against a constant true in other files. A test, if any, should pin that a blank or missing variable gets the default name and a preset value is left untouched.